The view model's handler for updating low/high values is misspelled as "DoUpdateLowHighvalues", with a lowercase "v". This breaks PascalCase naming and makes the method harder to find when searching. It should be spelled consistently, with no change in behavior.

In the constructor, the `UpdateLowHighValues` command is built as a `Command<string>` that points at a private method named `DoUpdateLowHighvalues`. The method opens a prompt configured with the title "Enter new value". The command property uses a capital "V", but the method uses a lowercase "v". Neighbouring handlers such as `DoCelsiusSelected` and `DoFahrenheitSelected` follow regular PascalCase, so this one stands out and gets missed by anyone searching for "LowHighValues".

The fix is to rename the method to `DoUpdateLowHighValues` and change the one reference in the constructor's command wiring. The method is private, so no other file should reference it and bindings use only the public command property. I will still search the project for the old spelling to make sure nothing else uses it. Nothing new needs testing beyond checking that the project builds and that the command still shows the prompt.